The JD shop site (JDBM) has no tests for its product and on-sale jobs. Nothing checks that saving JD ids, downloading SKUs, pushing stock, updating descriptions or downloading promotions writes the expected rows and sends the expected parameters to JD. Nothing checks that product jobs the shop does not support fail cleanly. The JDBM jobs need coverage at the same level as the other sites, so that a regression in JD id bookkeeping, the stock buffer, logging of refused updates or the handling of SKUs without an ERP SKU shows up as a failing test.

This test class already has helpers for these end-to-end job tests. `NewStyle` creates a style, `Bm` scripts a JD API reply by method name, `Answer`/`Soap` script a web service reply, `Run` executes a site/job/method, and `Param`, `Rows` and `Scalar` inspect the call parameters and the database afterwards. None of these tests drive the JDBM site, so the JD-specific paths run with no checks at all. I want one test per JDBM behaviour the shop supports, plus one for the methods it does not support.

Most JDBM behaviour depends on the `unskun` row that maps an ERP SKU to JD's sku id (`ukusku`) and ware id (`ukusty`). Building that row with a raw `Sql` call in every test would be noisy, so I'll add a small private helper that inserts it for a site, ERP SKU, mall SKU and optional ware id. It derives `ukgsty` as the first 11 characters of the SKU, on the assumption that a style code is the SKU minus its four-character colour/size suffix. That matches how the tests build SKUs as `style + "0101"`.

For id bookkeeping I'll check two paths. Saving JD ids by style should query `360buy.sku.custom.get` with the SKU as `outer_id` and then store the returned `sku_id` and `ware_id`, with `ukunum` set to "0". Downloading SKUs should do the same for styles queued in `um_styleupload`. For stock, a style made with `NewStyle(7)` should push quantity 5 with the JD sku id, record 5 in `um_iteminvy`, and write a "Y" row to `um_invylog` under channel 45. I read that as a buffer of 2 held back, and the refusal case agrees: `NewStyle(4)` sends quantity 2. I'm inferring that `NewStyle`'s argument seeds on-hand stock. That still needs a look, because the expected numbers depend on it.

The refusal case matters most. When JD answers with error code 10100, saying the SKU does not belong to this merchant, the log row should be "F" and no mail should go out, since this is an expected refusal and not an operational fault. For the description job, the HTML service should be called with site JINGDONG. The ware update should then receive the ware id and the notes with their double quotes turned into single quotes and the "#" marker removed. That pins the exact JSON string, which is deliberate, because the notes are escaped by hand.

Unsupported methods should each come back with status "F". FreeShipping, Shipping, UpdatePrice and UpdateImageByProp run without an argument. UpdateCategory, UpdateProperties, UpdateImage and UploadProduct run with a code, since those probably need one to get past argument parsing before they reach the unsupported branch.

Last is the on-sale download. It pages promotions, then the promotion's SKUs, then ware listings and ware details. A SKU with an `outer_id` that matches our style should be saved into `um_onsaleinvy` under channel '45' with its stock and status "Y". Its price in `um_onsaleprice` should be the promo price of 139.00 and not the JD price, and its `unskun` mapping should be refreshed. A JD SKU whose `outer_id` is not one of ours should not be saved but listed in the mail asking for an external SKU to be filled in. No production code should need to change. The tests only record what the JDBM jobs are expected to do.